In the order book, a row's own selection change does not reach the grid. Ticking a row's Check cell, or an Update or Commit that selects or deselects the row, leaves the grid's selection as it was. The row's checked state and the grid's highlighted rows should agree. That one row should be added to or taken out of the grid's selection, and the other selected rows should stay selected.

Today each OrderBookRowVM is built with a selection callback that does nothing (`_ => { }`), so a row's own Check, Update or Commit never tells the view anything. The view only hears from request_selection for Select / Unselect All. Its handler reads the flag as "checked selects these rows, unchecked clears everything", calling UnselectAll. For a single row that would be wrong: unticking one row would wipe the whole selection. So I am making the flag mean add or remove. The view takes the grid's current SelectedItems and unions or excepts the given items. It calls select_rows only when the count changes. Because the new set only grows or only shrinks, the same count means the same rows. That early return also ends the echo when row_selection_changed itself triggers a request the grid already matches. I am updating the IRequestRowSelection doc to match the new meaning.

In the factory the callback has to capture the row it belongs to. I declare a local, assign the new row to it and return it; the row's callback invokes request_selection with a one-element array and the flag. Tests should pin down several cases. Ticking one row adds it while keeping the others selected. Unticking removes only that row. Select / Unselect All still selects or deselects every row. A request that matches the grid causes no further selection change.